The config view models no longer line up with the device library's enum members. The memory stop option and logging mode values that this view model publishes after a user confirms a prompt use names the library no longer exposes in that form. The code should publish the library's current equivalents, so the project builds and the device configuration still receives the same settings after the user confirms.

In this view model, confirmation callbacks publish DeviceConfigurationValuesUpdatedMessage when result is true. Two of them set "StopType.MemoryOption" to MemoryStopType.StopAndRetainData, and the first one also turns "LoggingMode.Statistics.Enabled" off. A third sets "LoggingMode" to LoggingMode.NormalLogging. Each callback then completes completionSource with result. The enum names no longer match what the library exposes, in the same way as the other view models that now use SensorType.CO2, GatewayNetworkType.WIFI, StartType.OnButtonPush and similar. So I'll map each old name to the matching current member: StopAndRetainData becomes MemoryStopType.WhenMemoryFull and NormalLogging becomes LoggingMode.Fixed. Adding compatibility aliases would hide the mismatch, so I'd rather not.

The real risk is a mapping that compiles but means something else. I need to check that WhenMemoryFull is the stop-and-keep-data behaviour and not wrap-around, and that Fixed is the plain single-interval mode. I'll probably also search the rest of the project for leftover uses of the old names. The message keys, the guard on result, and the SetResult call stay as they are. A test should confirm the prompt and then assert the published key and value pairs: WhenMemoryFull for the memory option, Statistics.Enabled false where it applies, and Fixed for LoggingMode. It should also check that a declined prompt publishes nothing.